Importing a zipped song collection brings in every file in the archive once for each folder row that is ticked. A zip with a root file and a "Hymns" subfolder, with both rows ticked, therefore imports each song twice. Each ticked folder row should import only the files that belong to that folder, for both SongSelect text and the other import path.

Both StartImportFolderList_SongSelectPlainTextFile and the second import routine call CommonMethods.ExtractZipToTempDirectory with an empty folder argument. An empty argument extracts the whole archive. The comment even says sourceFolder only labels the result row. When the import runs once per ticked row, each row extracts and imports everything, so the same songs appear again for every row. Passing sourceFolder as the in-zip folder limits each extraction to that row's files. Plain files already work, because each one is copied alone into its own temp folder. The comment needs rewording to match the new behaviour.

The root row is the edge case. It is listed as "/", and the helper trims '/' to an empty string before its check. With the current check, the root row would still extract everything. I'll change the helper's check to test the untrimmed argument. "/" then filters on the prefix "/", matches no entries, and falls back to root-level entries only. A test should build zips, in both formats, containing "One" at the root and "Hymns/Two". It should import them with both rows ticked and assert that the resulting titles are exactly One and Two, with no duplicates.